The in-game table menu still uses the old design vocabulary. It refers to several separate tap and open sounds and to older font roles such as a header face, a light face and a bold face. It also passes the segmented control's hand-style options under their old argument names. The shared UI kit now has a smaller, unified set of sound cues, font roles and control arguments. The menu should use that set like the rest of the app, so that it builds against the kit and its taps, panel-open sound and type match every other screen.

Today the menu constructor plays Cue.TapSoft when the scrim is tapped, and the close icon button uses the same cue. Tappable rows in RowItem use Cue.Tap, and Cue.MenuOpen plays once the sheet and its staggered rows are set up. For type, the title uses KkFont.Header, the leave warning uses KkFont.Light and row labels use KkFont.Bold. The hand-style KkSegmented is built with named arguments pick, textPx and shrink. The edits to the other screens show that the kit has been consolidated. The profile screen, the Bint HUD and the table HUD all move from ButtonSecondary, Tap and Open to UiTap and PanelOpen. They also move from Bold, Medium, ArabicBold, Display and DisplayMedium to BodyBold, BodyMedium and Title. This menu has to follow, or it will either stop compiling or sound and look different from its neighbours.

For sounds, I am folding every plain tap in the menu into Cue.UiTap: the scrim dismiss, the close button and the row taps. The old TapSoft/Tap split no longer has a counterpart in what the other screens use. Opening the menu is a panel appearing, so MenuOpen becomes Cue.PanelOpen. That matches the HUD menu button that opens it, which now also plays PanelOpen, so the open sound stays consistent. I could look for a softer variant to keep the dismiss quieter than a normal tap. But the other screens collapse their secondary cues into UiTap too, and adding a one-off here would undo the point of the cleanup.

For fonts, the menu title maps to KkFont.Title, the same role the profile name and table pill counters move to. The warning goes to KkFont.BodyLight and row labels to KkFont.BodyBold. The rest stays as it is: sizes (26, 10 and 13), colours, anchors, the danger colour on the leave row, and the warning's wrap flag.

The segmented control needs the most care. pick becomes changed and textPx becomes fontSize, which look like plain renames carrying the same callback and the same 11 size. shrink becomes readingOrder, still passed true. I need to check in KkSegmented that readingOrder is the flag this call wants, since it probably controls segment order under right-to-left layout rather than text shrinking. The label text would then need to fit some other way, or I have to confirm that the fit behaviour is now built in. The width of 150, the height of 26 and the clamp of HandStyle to 0–2 do not change.

Edge cases: rows that host a switch or a segmented control get no onTap, so only the chevron rows pick up the UiTap cue. The switch and the segmented control keep whatever cue they play internally. The scrim still calls _c.Resume after playing its sound, and the close button still calls Resume directly. FitColumn still runs between adding col and the warning line. I should also search the rest of the project for leftover uses of the retired cue and font names, because other files change alongside this one.

A test should open the table menu and check that it builds without exceptions. It should check that the open plays PanelOpen once and that tapping the scrim or the close button plays UiTap and resumes. Picking a hand style should write AppSettings.HandStyle through the changed callback, and the segments should appear in the expected order in both left-to-right and right-to-left locales.